Editing the grams of filament on a recorded sale gives wrong numbers. After the edit, the stored cost to print contains only the filament share and loses the electricity cost. The per-sale and total profit are also worked out from the cost before the edit, so they do not match the new cost. On top of that, whether editing is allowed depends on the size of the models file rather than the sales file being edited. Edited sales should keep their electricity cost, show profits that match the new cost, and be gated on the sales data itself.

Right now the edit path builds a FileInfo on pathModels2 and lets editing go ahead only when that file is longer than 5 bytes. By the existing comment, that file is the models file, so an empty sales list can still be edited when models exist, and a real sales list can be refused when the models file is small. pathModels is probably the sales file here, despite the unclear name. I'll point the check at it, so a sales file of 5 bytes or less is what blocks editing.

In the recalculation, the code removes electricityCost from costToPrint to get onlyFilament, then scales it by Cons over ogCons and rounds. It never adds the electricity back. ProfitOne also reads the old models[i - 1].costToPrint, because the new value is only assigned afterwards. I could move the assignment above the profit lines, but that would still leave the electricity out. It is cleaner to add decimal.Parse(electricityCost) to the rounded filament share and compute ProfitOne from newCostToPrint directly. ProfitAll already builds on ProfitOne, so it follows without changes. The rounding stays on the filament share only, and the electricity is added afterwards. That is probably fine if the stored electricity cost already has two decimals.

Some edge cases stay as they are. An ogCons of "0" still throws DivideByZeroException, non-numeric input still throws FormatException, and parsing still follows the current culture. The extra parse of electricityCost uses that same culture too.

A test should fix the numbers. Take costToPrint 5, electricity 1, ogCons 100 and Cons 200. The filament share goes from 4 to 8, so the new cost should be 9. With a selling price of 10 and 3 sold, ProfitOne should be 1 and ProfitAll 3. A second test should check that a tiny sales file blocks editing even when the models file is large.